When a proxy answers a tunnel request with a status that is neither 2xx nor 4xx (for example 3xx or 5xx), the connection neither completes nor fails and just hangs. Digest proxy authentication also stalls when the challenge response has no body. Both cases should resolve promptly.

Today the proxy status handler looks at proxyStatusLine[9], the digit after "HTTP/1.x ". A '2' (50) calls ComplettorleLixion and a '4' (52) throws the firewall RBi error. Every other digit falls through both branches and does nothing, so the tunnel is left waiting. I am turning the '4' check into a plain else so any non-2xx status raises the same "Firewall error." message. That is simpler and more robust than listing 3, 5 and so on. Lines shorter than 10 bytes still go through the existing catch. The comment needs updating to match.

In the digest header path, reaching the end of the headers sets proxyPhase to DigestBody and then waits for body bytes. If contentLength is 0, no body ever arrives, so SendDigestAuth is never called. I call it right away in that case. I still need to check that the body path does not also call it, so the request is not sent twice. Tests should cover a 3xx/5xx status erroring, a 2xx completing, and a digest challenge with Content-Length 0 sending credentials exactly once.